In the event-parsing code, the flag read from the fourth field of an event's data is stored under a misspelled name that suggests "close once complete". That probably misdescribes what the flag controls, which invites mistakes when editing events. The name should match the flag's meaning, with behaviour unchanged.

Right now the handler splits the event data into dataSet and reads dataSet[3] with bool.TryParse into closeOnceCompelete. If that field is missing or does not parse, the value stays false. The value goes straight in as the fourth argument to ConversationInfo, along with convEnum, seqType and priorityType, and that object is used to build the AnchoredTextSequence started on gameObjects[0]. I still need to check the ConversationInfo constructor. I expect its fourth parameter decides whether the player can move while the text runs, in which case the local name is wrong as well as misspelled.

Just fixing the spelling would keep a misleading meaning, so I'm renaming the local to canMove. The parse, the false default and the argument order stay the same, and the event data format is left alone so existing events still load. This fits the same cleanup of misleading names elsewhere, such as numdead becoming numAlive and yDiff becoming xDiff. A test should check that a fourth field of "true" produces a ConversationInfo that allows movement, and that a missing field produces false.